When remote programming (Teleprogramar) fails after the terminal is found connected, for example because the MySQL connection to the terminal's database can't be opened, the error is swallowed. The method still reports success, and the new job's state says nothing about the failure. Callers need a false result, a FALLO state and a logged error.

Today Teleprogramar returns false only when the terminal is disconnected at the start. Everything after that runs inside a try with an empty catch, and execution falls through to return true. An exception from opening the connection or running the pending jobs is silently lost. The new job may be left in whatever Estado it had, and nothing is logged. Callers trust the true and have no signal that something went wrong.

I'll make the catch capture the exception. It will set teleprogramacion.Estado to EstadoTeleprogramacion.FALLO, log through PGNucleo.PGLog.LogError with the exception, and return false. That matches the disconnected-at-start path, so callers get one consistent failure signal. The doc comment needs updating to describe this. Pending jobs that were not the new one probably keep their own states, so callers still have to check each job's Estado on success. Callers that ignored the return value should be checked. A test should force the connection to fail and assert false, FALLO on the new job, and a logged error.